Pages that depend on the layout's store state stop working when the store state arrives after the page has initialized. The page's one-time load runs too early, sees no completed store state and never loads. Pages should load once the layout reports the store state, reload when it changes, and each page should start the layout itself.

Right now this page does its store-dependent loading in OnInitializedAsync. That checks StoreState for LoadCompleted or LoadCompleted_Authorized and, if a store is selected or a route StoreId is present, resolves TargetStoreId and loads the template and staff. OnInitializedAsync runs only once, but StoreState is a cascaded value from the layout that changes later. So the page can initialize while the state is still unloaded and then never load. I am moving the logic to OnParametersSetAsync, which runs on every cascade. Because the layout re-renders often, and probably more now that each dialog handler calls StateHasChanged, I keep the last handled StoreState in a LoadedStoreState field and return early when it has not changed. The load then runs only when the state arrives or changes. The remark about ordering still holds: TargetStoreId must be resolved before LoadTemplateAsync.

The layout now registers its callbacks in OnInitialized, so each page starts it by calling UIService.LayoutInit(StoreId ?? "") on its first render, the way Stock does. Here I add that call at the start of the existing async OnAfterRender, guarded by firstRender, before the IsPassFirstRender branch. A test should confirm two things: the data loads once the state changes to LoadCompleted after the first render, and a repeated cascade with the same state does not reload.